The mouse-move handler that switches the edit cursor over resize and line handles picks cursors from the `cursors` array by bare numbers such as 0, 1, 8, 9, 10 and 11. Label setup in other places does the same with index 0. Nothing ties those numbers to the `MouseIcon` state recorded next to them, so it is easy to show one cursor while tracking another, and reordering the array would quietly break things. Each cursor choice should plainly name the icon it means, with no visible change in behaviour.

Right now, whenever the pointer comes near a selection handle, the handler does two things side by side. It sets `edit_zoom.Cursor` from `cursors[n]` with a literal `n`, and it sets `current_cursor` to a `MouseIcon` member. Corner handles use 10 and 8, the top and bottom middles use 9, the left and right middles use 11, and the fallback uses 0. The aspect-locked case only checks `right_bot`. Line endpoints use 1. The `p1` handle with the wider 8.0 radius uses 8. The two values have to match, but only the reader's memory links 10 to `Size_NWSE`.

The enum already names every slot, so I will index the array by casting the member, for example `cursors[(int)MouseIcon.Size_NWSE]`. The other choice would be a second mapping, such as a dictionary or a switch from `MouseIcon` to `Cursor`. That adds a structure that can drift just as easily. The cast keeps the array as the single store and reads the same as the `current_cursor` line beside it. This only works if the array is filled in the enum's declaration order. From the existing pairs I expect `Default_Mouse` to be 0, `Size_All` 1, `Size_NESW` 8, `Size_NS` 9, `Size_NWSE` 10 and `Size_WE` 11. I still need to check the enum declaration and the code that loads `cursors` to confirm this before relying on it. Any explicit values or gaps in the enum would change the indices.

The line endpoints are the one place where the displayed cursor and the tracked state differ on purpose. `current_cursor` becomes `LineLeft_Size_All` or `LineRight_Size_All` so the drag logic knows which end is held, but the visible cursor is the plain four-way move cursor. So I index with `MouseIcon.Size_All`, not with the line-specific members. Those members probably sit past the end of the loaded cursor images or point at a different one. The `p1`-before-`p2` ordering, the 4.0 and 8.0 radii, and the fallback to the default cursor all stay the same.

The same bare `cursors[0]` appears wherever labels are created or loaded and given their cursor and a null `ContextMenu`. I will switch those to `MouseIcon.Default_Mouse` too, so no numeric index into the cursor array is left. A search for `cursors[` followed by a digit across the project will show whether I missed any.

The behaviour should not change at all, so a test should pin down equivalence. For each handle zone (NW/SE corners, NE/SW corners, top/bottom middles, left/right middles, the aspect-locked bottom-right, both line ends, and the wide `p1` handle), the cursor object assigned should be the same instance as before and `current_cursor` should be the same member. A small check that each `MouseIcon` member used here casts to the index of the matching image in `cursors` would catch any later reordering of the enum or of the loading code.